Detecting whether two consecutive measures can be collapsed gives wrong answers for some content. Measure elements, note ties, and notation tied and tuplet markings do not seem to be compared by their dedicated collapse rules, so measures may be merged or kept apart incorrectly. Each of these parts should be compared with the rules written for its own type, so that collapsing reflects real musical differences.

In the measure comparison, `t.MeasureElements` and `other.MeasureElements` are cast to `List<object>` before `IsCollapsibleMeasureChange` is called. In the note comparison, `t.Ties` and `other.Ties` are cast to `object`, and in the notations comparison `t.Tied` and `t.Tuplet` are cast to `object` too. Because these are extension methods, the static type decides which overload runs. The casts probably route the calls to a general `object` or `List<object>` overload instead of the typed ones that hold the per-type rules. Neighbouring checks such as `t.Beams`, `t.TimeModification`, `t.Attributes` and `t.Barlines` have no casts, which suggests the casts are the odd ones out.

The fix I want is to drop the casts and let overload resolution choose by the real property types. I need to confirm that typed overloads exist for each of these property types and handle nulls the way the callers expect. If no typed overload exists for one of them, removing its cast might still fall back to a general overload, or fail to compile. Tests should cover two notes that differ only in ties, two notations that differ only in tied or tuplet content, and two measures whose element lists differ, and check that `IsCollapsibleMeasureChange` returns what the typed rules say.